When a form set to CenterParent or CenterScreen is grown to fit its view, it can end up off-centre, most visibly under Mono. Mono centres the form only after it has loaded, so the grown form's final placement is not reliably centred on its owner or screen, and it may spill outside the working area. The form should end up centred on its owner (or on the screen's working area when it has no owner), kept fully inside the working area, and left there.

Today FitToView records the form's size before growing it, sets ClientSize clamped to the working area minus the border, and then, for a centred form, shifts its current Location back by half the growth and clamps it into the working area. That only works if the form was already centred when FitToView ran. Under Mono the centring happens after load, so the current Location is not a centred one, and Mono probably centres again afterwards using its own rule, overriding my clamp. Shifting by half the growth is therefore the wrong approach.

Instead I compute the centred position directly. For CenterParent with a non-null Owner, I centre over Owner.Bounds; otherwise, including CenterParent without an owner, I centre over the working area. I then switch StartPosition to Manual so the framework does not re-centre the form, and clamp the location into the working area as before. The size snapshot is no longer needed. A test should pin down three cases: a grown CenterParent form sits centred on its owner, an ownerless one sits centred on the working area, and an owner near a screen edge still yields a form fully inside the area.